In the print preview window, the page-number label stays hidden once a one-page document has been previewed. If a multi-page document is previewed next in the same reused window, the arrows return but the page number does not. It should show again for any document with more than one page.

PrintPreViewForm is a reused singleton. At the end of every LoadImg, pictureBox_PrePage and pictureBox_NextPage are set visible again. After LoadImg returns, GetInstance hides label_pageNumber and both arrows when token.PrintForm.TokenCount is 1. Nothing ever sets label_pageNumber back to visible. So once a single-page preview hides it, it stays hidden in every later preview that reuses _instance, even though the arrows come back.

The simplest fix is to reset the label in LoadImg next to the arrows, so every load starts from the fully visible state and GetInstance only hides things. I could instead add an else branch in GetInstance, but then the label would be handled differently from the arrows. Keeping all three resets in one place is clearer. The comments in both methods need updating to say they cover the label too. A test should preview a one-page document, then a multi-page one on the same instance, and check that the label and both arrows are visible.